The in-game chat has two problems. Whenever any chat message comes in, including someone else's, the text I am typing gets wiped. Also, when a player disconnects, the connection-list cleanup is pushed to every client as a network broadcast. Clearing the input should happen only for the person who sent the message, and the disconnect cleanup should happen locally.

`GetText` is the RPC every client receives when anyone sends a message. Besides appending to `chatBox` and resetting `chatString` and `chatting`, it also clears `inputBox.text`. So a half-typed line on my client vanishes whenever another player talks. The only place that should clear the input is the sender, right after `SendText` fires the RPC with the current text. Moving the clear there keeps the sender's behaviour. The text is read into the RPC argument before it is cleared, so nothing is lost. `GetText` will still reset `chatString` and `chatting` on every receiver, and that probably needs a separate look.

`OnPhotonPlayerDisconnected` currently sends `DelCon` to everyone via `AllViaServer`. Photon raises this callback on every client anyway, so calling `DelCon(player.name)` locally avoids duplicate or stray broadcasts. A test should check that the input stays intact when another player's message arrives, and that a disconnect removes the entry exactly once per client.